Signing waybills should text "<waybill number>已签收" (or whatever the 签收提醒 template says) when the signing notice is on in 系统设置. It does not do this reliably today. With 快速签收 in the sign list, the text can go out for a different waybill than the one just signed, because the grid switches to the signed view first. Signing through the detail dialog with the SMS box ticked also seems to send nothing, since it has no gateway account. Each signing should text exactly once, for the waybill actually signed, using the logged-in account.

In the sign list form, the quick-sign branch runs the update statements through getExecS. It then sets rbyes.Checked, shows "操作成功！", calls send() and finally BindData(). send() reads every field it needs from dv_grid.CurrentRow: chitty_code, toarea_name, corp_name, corp_name2, chitty_mobile2, pro_name, tonetwork_name and tonetworkmobile. It bails out only when CurrentCell is null. Ticking rbyes before send() probably re-filters the grid to signed waybills, so CurrentRow is no longer the row the user picked. It may be some other signed waybill, or none at all. The message then either carries the wrong number or goes to the wrong receiver.

I want send() to take the waybill code it is meant for, and the call site already has it as ckcX. Inside send(), I look the row up by matching chitty_code and return when no row matches. This replaces the null check on CurrentCell. Another option is to call send() before rbyes is ticked. That still ties correctness to grid focus and ordering, and any future rebind would break it again. Passing the code makes the intent explicit. After the lookup, every cell read comes from the found row rather than CurrentRow. The open question is whether the just-signed row is still in the grid once the signed filter applies. It should be, since it is now signed. I will let the test confirm that rather than assume it.

The sign dialog has a separate problem. Its uid and pwd fields are declared with no value, so when cbsms is ticked the gateway probably gets empty credentials. Login already holds the account as Login.Mainsmsuid and Login.Mainsmspwd. Initialising the fields from those is the smallest fix. I still need to check that nothing later overwrites them with an empty value from some other query.

For tests, I need an Sms() helper. It registers the fake Gateway's account and turns on p_sysset.sys_signsms. It sets smsmb_id 4 to '$托运单号$已签收', sets Login.s_sms to "1", and puts Mainsmsuid and Mainsmspwd to the gateway's values. The existing signing test creates a waybill with no shipper to text, so I will add a p_corp row with a mobile and point chitty_corp at it. With cbsms ticked, the test asserts exactly one "<code>已签收" message is logged.

A new test pins down the quick-sign path. It makes two waybills, turns on cbsm, and for each one sets rbno, puts the current cell on that waybill's row and calls ok. It signs the newer waybill first and then the older one. Each waybill must get exactly one logged message. This fails today when CurrentRow drifts to another signed row after rbyes is ticked. Assert.Single also catches a duplicate send, not just a missing one.